The main form's control fields have names that say nothing true about what the controls do. The field that holds the "copy EXIF from source video" option is named like a zoom-in item. The 64-bit and 32-bit FFmpeg choices are named undo and redo. The status label that shows the total video count is named as if it showed duration. The slider named for volume actually moves the playback position. Every setting and status change is therefore easy to wire to the wrong control. I want each control named after what it does, with no visible change to how the program behaves.

At present, `LoadMenuSettings` copies each user setting into a menu item whose name has nothing to do with that setting. `CopyEXIF` goes into `zoomInMenuItem`, `KeepCreationDate` into `zoomOutMenuItem`, `KeepLastModDate` into `fitMenuItem`, `ShowResultWindow` into `minimizeMenuItem`, `ShowTestConvertOptions` into `closeWindowMenuItem` and `CheckWeek` into `fullscreenMenuItem`. The FFmpeg bitness lives in `undoMenuItem`, and `redoMenuItem` is set to the opposite. `KeepMenuSettings` reads the same six items back in the other direction. The code works, but only because both methods pair the same wrong names. Anyone adding a setting or checking a bug has to hold a private mapping in their head.

The other partial files have the same problem, and it is worse there. The click handlers are already named `useFFMPEG64bitToolStripMenuItem_Click` and `useFFMPEG32bitToolStripMenuItem_Click`, yet they toggle `undoMenuItem` and `redoMenuItem`. In the preview code, `volumeSlider` sets the seek maximum and position, while `seekSlider` feeds `videoPlayer.Volume`. `playButton.Checked` drives `Mute`. `conversionStatusLabel` is really the elapsed-time counter. In this file, `statusDurationLabel` shows the total video count, `statusInfoLabel` shows the total duration, and `tsbPause`/`tsbStop` are the preview's play and stop buttons. These are traps that only look like correct code.

I will rename the fields themselves, not add comments or rearrange which control is used where. Comments would drift, and swapping usages would change behaviour. The new names follow the handler names that already exist, such as `useFFMPEG64bitToolStripMenuItem` and `showTestConvertOptionsToolStripMenuItem`, so field and handler line up. Other examples are `slblTotalVideos` and `slblTotalDuration`, `msPosition` and `msVolume`, `btnMute`, `lblElapsedTime`, `tsbCutPlayPreview` and `tsbStopPreview`. Each rename is one-to-one: every old reference becomes the new name with the same property access. The logic stays as it is, including `useFFMPEG32bitToolStripMenuItem.Checked = !useFFMPEG64bitToolStripMenuItem.Checked` and the `FFMPEG64Bit == 1` test.

A rename like this must reach every place a field is used, or the build breaks. The designer file needs its declarations, its constructions and every property and event-wiring line updated. The test-convert, preview, conversion-start and progress-timer code in the other partial files needs the same. I still need to check the form's resource file and anything keyed by control `Name`, such as localization that looks controls up by string or saved layout. A stale string key there would fail silently rather than at compile time. The designer renames also touch context-menu items and glow buttons that this file never mentions, so I will grep the whole project for each old identifier.

There is one ordering point. The foreach over the when-finished actions and its comment about reading them by position do not depend on any renamed field, so I leave them alone. `SetPreviewEnabled` keeps its logic: it toggles `mediaPanel` and the two preview buttons, then releases the player when the list empties. Only the button names change.

A test should show that behaviour is unchanged. Each of the six checkbox settings should round-trip through `LoadMenuSettings` and `KeepMenuSettings` to the same `Settings.Default` property. The 64-bit and 32-bit items should stay mutually exclusive after load and after either click. The total-videos and total-duration labels should show the count and the `hh:mm:ss` duration. The preview's position slider should follow playback, and the volume slider and mute button should reach the player.